The per-wall settings object still exposes cryptic member names such as dx, ak, t, o and p. Readers cannot tell what each array holds. The settings members are being given descriptive names, and every place that reads them has to follow so the project still builds and the summary table keeps showing the same maximum values.

In the summary table builder there is a branch that bumps nDS and then scans column i of the wall's Settings.dx array over its first dimension. It keeps the value with the largest absolute size, with its sign intact. It rounds that value to three places and stores it in MySoilArray(nDS, i). The array is being renamed to DisplacementDx on the settings class, along with ak/al/am/ao, t/u/v, o/p, Nd and others elsewhere, so this reference stops compiling.

I'll only swap the member name in the bounds expression and in both reads inside the loop. The loop range, the abs comparison and the rounding stay exactly as they are. The local is named MomentMax2 even though it holds displacement, which is confusing. I'm leaving it alone to keep this a pure rename. A test should confirm that a stored column gives the same signed maximum, rounded, as before. That includes the case where the negative entry has the largest magnitude.